Issue 28 asks for coverage of the commander battle-eye locks, which no test exercises today. Someone needs to confirm the whole flow. Locking an eye asks for confirmation and warns about the extra token cost. A reset then charges alloy plus tokens for each lock and keeps the locked eye's attribute, and the server records the lock. When a second lock makes the reset cost more tokens than the player has, the reset must send the player to the top-up page and charge nothing. Unlocking that second eye must restore the earlier state, including after signing in again.

The commander tests already drive the UI through Play.Do scripts. They open the lineup tab with OpenCommander and end with SameAfterSignIn to check that client and server agree. Nothing covers the eye lock yet, so I am adding a scenario in that style. Going through the real buttons tests what the player sees, which calling the lock code directly would skip. I set the record to level 4 and sign in again so the player can reach the feature; I assume that level is what unlocks it, and that is worth checking. One oddity is that UnLockButton appears to lock and LockButton to unlock. I follow those names as they are and keep the indices straight.

The first lock has to show the confirmation text "With 1 locked, each reset costs 50 more Tokens". Before confirming, I note the attribute ID and value of eye 0. After confirming and resetting, the player should hold 50 tokens and 1900 alloy. Play.Record.Commanders[0] should then still hold the same eye 0 attribute and have mEyeLock equal to 1, which shows the server kept both the eye and the lock. I don't check the other eyes: a roll can land on the same values, so asserting that they changed would make the test flaky.

The second lock covers the edge case. Two locks make the reset cost 100 tokens, but only 50 remain. So clicking ResetEyeBtn should open MoneyUI with the tip "Keep the locked eyes (2) for 100 Tokens", and OK should lead to MoneyShopTSUI. I then unlock eye 1 through LockButton[1] and assert that tokens are still 50 and the client's mEyeLock is back to 1. The second lock's confirmation should not have charged anything. SameAfterSignIn then pins that the server never saw the second lock, meaning it lived only on the client. The short "run" waits give the UI time to settle, following the other tests.